The compile call passes the input file, output file, model source directory, build path and compiler flags to native code as UTF-8 bytes with no terminating zero. The native side reads them as C strings, so it can read past the end and get garbage paths or crash. These strings need to arrive properly terminated.

Right now each argument to slcompile is produced by this._encoding.GetBytes on the managed string, pinned with fixed, and handed over as an IntPtr. GetBytes never appends a zero byte, so the native compiler gets a pointer to a buffer with no terminator. It almost certainly treats these arguments as char* and scans for a NUL. That means it reads whatever sits after the array on the managed heap. Sometimes the next byte happens to be zero, which would let the call work by chance.

The smallest fix is to append "\0" to each managed string before encoding, including the "-O0" literal. UTF-8 encodes U+0000 as a single zero byte, so every buffer ends correctly. I'm keeping the fixed block and its pinning as they are, and I'll update the comment so it describes terminated strings. A test should pass paths with non-ASCII characters and check that the native side receives exactly those bytes and nothing trailing after them.